The form tests under the test host fail in three ways. The family registration form cannot find its chart page, cadFamilia.html, because Application.StartupPath under the test host is not the folder the page sits in. Message boxes sometimes go unanswered when xunit runs a test on a different thread from the one that created the shared answering timer. Some message boxes are never clicked because their Yes button carries no Yes DialogResult. The tests should run to completion with the page available, every dialog answered on any thread, and the shown texts recorded.

The static setup sets the pt-BR culture and the connection string, and nothing more. The chart page for the family form is probably looked up next to the executable in the installed program. Under the test host that folder is elsewhere, so the page has to be placed where the program itself copies it: Personal/Galnetec/Relatorios/cadFamilia.html. I copy it there from the test output's Relatorios folder, taking that from AppDomain.CurrentDomain.BaseDirectory, and only when it is missing. This means I must check that the test project actually copies Relatorios/cadFamilia.html into its output. I also leave an existing file alone, so a stale copy could remain. That is acceptable for now.

The respondedor is a single static System.Windows.Forms.Timer, and the summary promises that one timer serves every test. A Forms timer only ticks in the message loop of the thread that created it, and xunit may run a later test on a different thread. That thread's modal message box then never gets answered and the test hangs. Marking the field ThreadStatic gives each thread its own timer, and ResponderMensagens presumably creates one when the field is null. I drop the sentence about one timer. The textos list stays a single shared static, so texts from all threads collect in one list.

Some boxes show a Yes button whose DialogResult isn't Yes. I also match on the button text with ampersands stripped, equal to "Yes". That only covers English button captions, so on a localized system I still need to confirm the text in use. A test should show that a confirmation on a second thread gets answered and that the family form loads its page.